The interop wrapper classes for the logging types in the GarvaLin email bindings (FileAppender, ConsoleAppender, DebugAppender, DebugFormatter and their siblings) use unreadable local and exception variable names. Examples are _e_c4295fbd, _pyInterruptEx_e1d855df, pyie9_b712d6d3, eeb_d7200d9d, r_B335630E and r_2EC7031F. These names make the catch blocks and the type-cast helpers hard to read and review, and hard to compare from one wrapper to the next. The names should say what the variable holds. Behaviour, return values and error reporting must stay exactly the same.

Every exported entry point in this FileAppender wrapper follows the same pattern. It calls into Aspose.Email.Tools.Logging inside a try block. It catches PyInterruptContextException and returns a neutral value (0, false or a bare return). It catches any other System.Exception, hands it to ExchangeHost.ReportException and then returns the same neutral value. The cast helpers near the end are different: they return -1 on an exception, 1 on success and 0 on a failed cast. The conversion helper and the type-object helper return 0 on an exception. None of that is wrong. The trouble is only the names. The exception variables carry hex suffixes, and two differently spelled sets are in use, _e_c4295fbd and _pyInterruptEx_e1d855df in most methods, and pyie9_b712d6d3 and eeb_d7200d9d in the cast and conversion helpers. The cast helpers also hold their intermediate object in r_B335630E and the `as` result in r_2EC7031F. Someone reading it cannot tell what these are without following each one.

The fix is a pure rename. Every PyInterruptContextException variable becomes pyInterruptEx, and every general exception variable becomes ex, whichever of the two old spellings it had. In the cast helpers, the value from GenericMarshaler.ToVarInstance becomes instance, and the result of the `as Aspose.Email.Tools.Logging.FileAppender` cast becomes castResult. I considered removing the unused pyInterruptEx variable altogether by writing a bare `catch (PyInterruptContextException)`. That would quiet a compiler warning, but it changes the shape of every catch clause. I am also keeping the change to readable names and nothing else. The general-exception variable is still needed anyway, because ReportException takes it.

These are local scopes, so there is no collision risk. Each catch variable lives only in its own clause. instance and castResult are declared once per method, inside the try block, and no parameter in these methods is called instance, castResult, ex or pyInterruptEx. The parameters are arg_self, arg_0, arg_1, arg_2 and the argOut pointers. One catch clause has no variable at all; it returns -1 and sits just before a general-exception catch. It stays as it is, and only the ReportException variable next to it is renamed. The null-instance branch in the first cast helper still writes FromObjInstance(instance) to *argOut_1 and returns 1, as before.

The same naming debt exists in the sibling wrappers in this namespace: DebugAppender, ConsoleAppender, DebugFormatter and probably the remaining logging wrappers. I am applying the identical rename there so that every wrapper reads the same way. A partial rename would leave the inconsistency I am trying to remove. Those other files probably need a quick look to confirm they use the same hex-suffixed names and nothing that clashes with the new ones.

Nothing here touches marshalling calls, casts to Aspose.Email.Tools.Logging.Appender, SiApiArray_42470C9A.ToProtoArray, PyExceptionOrigin.PyInterrupt, or any return value. The observable contract therefore stays the same: 0, false or void on a handled exception, and the -1, 0 and 1 codes from the cast helpers.

For testing, the compiled build is the main check. Beyond that, existing tests of these entry points should still pass without edits. Those include constructing FileAppender with each overload, reading and setting FileName, UseDate and Encoding, and the cast helpers. For the cast helpers, a FileAppender instance should give 1, a non-FileAppender object should give 0, and a null should give 1 with a null out-pointer. A case where the wrapped call throws should still route the exception through ReportException and return the handled value.